During pull sync, when the server sends no reminders list for an item, the code falls back to the literal string "Paprika". That default is probably defined or relied on elsewhere too, so the copies could drift apart. If they did, items would be assigned the wrong list or saved again on every pull. The same area also has unclear local names: `name2`, snake_case out variables, and `outerChanged`/`innerChanged`. These make the sync logic harder to follow. I want the default reminders list to come from one shared place and the names to say what they hold, with sync behaving exactly as it does now.

When `serverItem["reminders_list"]` is null, the reminders-list update falls back to the literal "Paprika" and compares that against `clientItem.RemindersList` through `HasChanged`. I still need to check where else the default list name is decided. The calendar code is the likely place. If that code picks a different value from this literal, every null item would count as changed. It would then be saved and an `EntityUpdated` would be sent on each pull. Reading the default from one shared value on `CalendarManager` removes that risk. I have to confirm the value stays exactly "Paprika", or existing data would start flipping.

The rest is renaming, and these names are confusing. In the ingredient fallback, `name2` holds the server's name before it goes to `ingredientExtractor.Extract`, so `serverName` fits. The out variables `has_expiration` and `in_stock` break the camelCase used everywhere else, so they become `hasExpiration` and `inStock`. In the generic update loop, `outerChanged` and `innerChanged` say nothing about what they track. One holds the result of `updateClientItem` and the other the result of `updateRelationships`, so `fieldsChanged` and `relationshipsChanged` describe them.

Some behaviour has to survive the rename. The two delegate results must stay in separate variables and not be folded into one `||`. Folding them would short-circuit and skip `updateRelationships` whenever a field changed, and the comment says both must run before the check. The `HasExpiration` check has to stay after the `ExpirationDate` update, because its fallback reads the freshly updated date. The null-quantity, null-instruction path still always reports a change, as its comment explains. I am touching that path only to rename `name2`.

Tests should pin down a few cases. First, a server item with a null reminders list gets the default list. Second, when the client already holds that default, the same item is not reported as changed. Third, `updateRelationships` still runs and triggers a save when `updateClientItem` reports no change. Fourth, a missing `in_stock` still maps to true. Fifth, a missing `has_expiration` still follows whether an expiration date is present.